The tutorial test confirms that a player reaches the end of the abilities tutorial. It never confirms that this completion reaches analytics. A tutorial-completion event with the tutorial's content id should go out when the tutorial finishes, and a test should pin that down so funnel tracking cannot silently break.

Today the test walks through the tutorial cards and checks the welcome prefab and the text rows on the third card. It then waits for UITutorialController.IsTutorialComplete(2), runs a few frames and checks that the tutorial canvas is hidden. Nothing asserts what goes to AppsFlyer. Elsewhere, tests now read AppsFlyer.lastEventName and lastEventValues to check analytics, for example "af_purchase" on a card claim. I want the same coverage here: completing the tutorial should send "af_tutorial_completion" with af_content_id set to "Abilities".

I wait for the event with Engine.RunUntil instead of asserting right after completion, because the event may be sent a frame or so after the completion flag flips. The check goes between the completion wait and the frame run, so the canvas assertion still follows it unchanged. Whether the test needs to reset the last event first is worth a look. The card test clears it with trackRichEvent("none", null), but here the specific name-and-id pair is unlikely to be stale.